The search service's start and stop log messages (the Configuration Service address at start-up and "*** Stopped Search Service." at shutdown) should be written under the same "Search" logging category as the rest of the search code. That way one category setting covers everything the service logs.

Today this class makes two Log.InfoForce calls that pass an unqualified ServiceLoggingCategory. One, at start-up, logs that the service is accessing the Configuration Service at its Uri. The other, at stop, logs "*** Stopped Search Service." alongside ConfigurationLog.Info. The category is now a public static field on the abstract Search class in TrackIt.Core.Search. This class sits in the nested DTSearchImpl namespace and probably does not derive from Search, so the bare name would no longer resolve. I qualify both calls as Search.ServiceLoggingCategory.

I prefer this to keeping a separate category field here, because a copy would split the service's log output across two categories. Inside TrackIt.Core.Search.DTSearchImpl, the name "Search" is looked up in the enclosing TrackIt.Core.Search namespace before TrackIt.Core, so it should bind to the class and not to the namespace segment. I still need to check the rest of the file for other unqualified uses. Tests should confirm the project builds and that both start and stop messages appear under the "Search" category.